When a user changes the customer's province and then the city in the quote form, the city and county dropdowns keep the old entries and add the new ones after them. Each dropdown should show only the options for the region currently selected, so users cannot pick a city or county that does not belong to it.

Today, when the province selection changes, the code builds a query filtered by pFID taken from cbxKHSZDPRO.SelectedValue. It opens a dataset, adds a blank ListItem to cbxKHSZDCITY, and then appends the rows it gets back. The county dropdown cbxKHSZDCOUNTY is filled the same way from the city value. Nothing empties either list before this fill, so each change stacks another blank entry and another set of options on top of the old ones. That is the cause of the mixed and duplicated lists.

The fix is to call ClearItems on each child dropdown just before its blank entry is added. That way every fill starts from an empty list. I am keeping the existing blank-first pattern rather than reworking the whole handler. I still need to confirm that ClearItems exists on this control type and that it also resets the selected value. I also need to check whether clearing the city list should cascade to the county list, since a stale county could survive a province change. A test should switch the province twice and check that the city list holds one blank entry plus only the new province's cities.